Several methods in the project use generic local names like `str`, `str1` and `text` that say nothing about what the variable holds. In `unitCodeOlcu`, the local that ends up holding the Turkish measurement-unit label (ADET, KG, M2 and so on) for an incoming unit code is just called `str`. That makes the method harder to read than it should be, because the field it maps to is the unit (ölçü). I want the local renamed so its purpose is obvious at a glance. The method's behaviour must not change.

`unitCodeOlcu` takes a unit code such as "C62", "KGM" or "MTK" and walks a series of independent `if` checks. Each one sets a local string to a Turkish unit label: "ADET", "KG", "M2", "ÇİFT", "DÜZİNE" and the rest. It starts empty and is returned at the end, so an unknown code yields an empty string. Nothing about the mapping is wrong. The problem is only that the local is named `str`, which hides that it carries the ölçü label.

I am renaming that local to `olcu`, because it matches the method name and, probably, the `olcu` column the value ends up in. I considered rewriting the chain as a switch or a dictionary, since the repeated ifs invite it. I am leaving that alone because this pass is about naming only. Restructuring would not change how these lookups behave, since no unit code appears twice in the chain. It would still mix a structural edit into a rename and make review harder. The empty-string default for unrecognised codes stays exactly as it is, and so does the comparison, which is still exact and case-sensitive.

The same kind of cleanup applies in other places. In the combo-box reload, the kept-aside selections become `secilitur` and `seciliaciklama`. In the update builder, the SET fragment becomes `yenibilgi`. In the caption code, the name prefix becomes `onek` and the linked-object code becomes `iliskilikod`. Each of those is also local-only, so every use inside the method has to be renamed consistently. A missed occurrence would either fail to compile or, worse, bind to a same-named field. I should check that no class member is already called `olcu` in this class, so the new local doesn't shadow something in a confusing way.

No behaviour changes, so tests only need to confirm that nothing moved. A few representative codes should still map to the same labels: "C62" to "ADET", "MTK" to "M2", "PR" to "ÇİFT" and "DZN" to "DÜZİNE". An unknown code and a lowercase variant like "kgm" should still return an empty string.